When an object's rn is empty, the code rebuilds it from dn by dropping everything up to the last slash. This breaks when the final dn segment contains a bracketed value with slashes, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". The result is a fragment like "phys-x]" instead of "rsdomAtt-[uni/phys-x]". The fallback should return the whole last segment, treating slashes inside square brackets as part of the segment.

Right now, both the writer and the "rn" case in the reader call Regex.Replace(dn, "^.*/", ""). The pattern is greedy, so it cuts at the last slash anywhere in dn, including one inside brackets. ACI relation names put a target dn inside brackets in the final segment, so those objects get a corrupted rn whenever rn is empty. A plain split on '/' or a "[^/]+$" style pattern fails the same way. The only real fix is a cut point at the last slash that sits at bracket depth zero.

I'll keep the Regex.Replace shape and use a .NET balancing-group pattern. It consumes non-bracket characters, pushes on '[' and pops on ']'. The conditional rejects a match where depth isn't zero, and the match must end in '/'. Greedy backtracking then lands on the last top-level slash. Nested brackets work. A dn with no top-level slash gives no match, so rn becomes the whole dn, as before. Unbalanced brackets fall back to an earlier depth-zero slash, or to none. The reader still derives rn only if dn came earlier in the attribute order, and that stays the same. The same expression appears in many sibling classes, so all of them need the identical replacement. The "after the last slash" comments there probably need rewording. Tests should cover a simple dn, a bracketed final segment containing slashes, nested brackets, and a dn with no slash, for both write and read.